The encryption helper's wrapper and core routines carry clutter that makes them harder to read than they need to be. The check that decides whether an alternate key replaces the default one tests the same condition twice. The two routines that do the Rijndael work also copy their inputs into locals that add nothing. I want both tidied so a reader sees the real logic at a glance. Nothing observable may change: the same text and keys must still produce the same ciphertext, and existing ciphertext must still decrypt.

Both wrapper methods start with the same steps. They trim a trailing character if the text ends with Environment.NewLine. They build pK from KeyPrefix and key. If eK is non-empty, they rebuild pK from KeyPrefix and eK. The guard for that last step is `eK != "" & eK != string.Empty`. In C#, string.Empty and "" are the same value, so the two operands always agree, and the non-short-circuit `&` just evaluates the same comparison twice. The guard reads as if two distinct cases are being excluded, which misleads. I am reducing it to a single `eK != ""`.

The core routines, Encrypt and DeCrypt, copy Key into passPhrase, SaltValue into saltValue and InitVector into initVector. Each copy is used exactly once. I am passing InitVector and SaltValue straight to Encoding.ASCII.GetBytes, and Key straight to the PasswordDeriveBytes constructor. The other locals stay, because they name otherwise bare literals: hashAlgorithm ("SHA1"), passwordIterations (2) and keySize (256). The derivation and cipher setup stay as they are, including GetBytes(keySize / 8), RijndaelManaged in CBC mode, and the encryptor and decryptor creation. I considered folding the shared setup of the two routines into one helper. I am not doing that here, because this pass is meant to be purely local tidying with no structural change.

The edge case to check is a null eK. Before, null != "" is true and null != string.Empty is true, so the old guard passes. The new guard passes as well, and pK is built with eK in both versions, so behaviour matches. For an empty eK, both versions keep the default key, and any other string triggers the swap in both. The alias removal cannot change results, because each alias was only a plain string copy of the property it stood for. Whether Key, SaltValue and InitVector are fields or properties with side effects still needs a look. If they are properties, the number of reads is unchanged, since each was read once before and is read once now.

No callers need updating, since no signatures change. A test should pin down behaviour equivalence. It should encrypt a fixed text with a fixed key and no eK, and compare the result to a known-good ciphertext. It should do the same with a non-empty eK. It should round-trip through the decrypt wrapper in both cases. It should also cover text ending in a newline and an empty eK versus a null eK, confirming that each key choice matches what the old logic produced.